A private method in the options panel that decides whether the "Suspender hoje" button is enabled is misspelled as `ConformarHojeTest`. Its `ConfirmarHoje` action pair uses the correct spelling, so the name looks like a different verb. Rename it to `ConfirmarHojeTest` so it reads consistently with its sibling methods. Button behaviour should stay exactly as it is.

Today the "Suspender hoje" button is built with a `BotTag` pairing `ConfirmarHoje` with `ConformarHojeTest`. That test method returns true when `_horario.IsPago()` is false. The neighbouring pair, `ConfirmarSeguintes`/`ConfirmarSeguintesTest`, follows a clear action/test naming pattern, and "Conformar" breaks it. A reader could think it is a separate concept rather than a typo. I am doing this alongside other naming cleanups in related panels, such as the doubled syllable in `CancelaHorarariosDia*` and vague local names like `botRemoveAll` and `num`.

The fix is a plain rename of the private method and its single reference in the `NewBotao` call. The method is private and is passed as a delegate, so nothing outside the class should bind to the name. I should still search the project for any other reference, such as reflection or designer code, before assuming that. No logic changes. The condition based on `IsPago()` and the button wiring stay the same, so no new test is needed beyond confirming it builds and the button still enables only when the schedule is unpaid.